The test engine helper has no shared way to simulate a left click. Several tests hand-roll the press/release frames or send OnMouseDown directly. Teardown also leaves fake safe-area and Android Java answers set between tests, so one test's stubs can leak into the next. I want a common click and a clean reset so click-driven and Android tests stay realistic and independent.

Today the helper's teardown restores the streaming assets path, the screen size and the NavMesh triangulation. It does not touch EngineSettings.safeArea or AndroidJavaObject.answer. The platform test used try/finally to null out answer by hand. New tests now set a safe area for the notch check and stub answer to return fake activity objects. Those stubs would leak into whatever test runs next, so teardown should reset both to null. That lets the tests drop their own cleanup.

For clicks, one input test has a local routine: set mouse button 0 down, step one frame, release it, step one more frame. I'll lift that into a static Click on the engine helper. The BoxColliderClickHandle test can then drive a real click through a camera and collider instead of sending OnMouseDown. Two frames matter because the press and the release must land in separate frames. The existing event-order assertion in the input test should keep passing with the shared helper.